Macro extraction from OLE documents often returns garbage or empty VBA source for real Office files. Each module stream begins with a compiled performance cache, and the real compressed source starts further in, at a position the project's dir stream records for each module. Today the extractor ignores that position, so it can start decoding inside the cache. Reading the dir stream also goes out of step early on, so later module records can be lost. Extraction should decode each module's actual source. A malformed input should be reported as incomplete rather than escape as an error.

Right now `DecompressVba` looks for the first 0x01 byte within the first `MaxDirRecords` bytes of a stream and starts decoding there. If that byte is not at position zero, it records a prefix-recovery reason. The dir stream really does begin with its signature, so this works there. For a module stream it is a guess. The performance cache at the front is arbitrary compiled data, and a 0x01 byte inside it is very likely. Decoding then starts in the wrong place and produces noise, or nothing usable, and the module is dropped because `ExtractVbaCode` returns whitespace.

The right start is already in the dir stream: a MODULEOFFSET record, type 0x0031, holding a 4-byte value that follows each module's name record. So `ParseDirStream` will fill a case-insensitive dictionary as it walks. On each 0x0019 record I reset the current module, and I set it only when the name is accepted as new. A 0x0031 record with size 4 then maps that name to its offset. A repeated name leaves the current module null, so its offset is ignored and the first entry wins, matching the lookup that already treats repeated names as one stream. The dictionary uses `StringComparer.OrdinalIgnoreCase` to match the case-folded stream lookup.

While checking the walk I noticed PROJECTVERSION, type 0x0009. It declares a size of 4 but carries 6 bytes: a 4-byte major and a 2-byte minor version. Skipping by the declared size leaves the parser two bytes short. Every later record header, including the module records, is then read out of step. I will force the size to 6 for that type before the existing remaining-length check, so the bound still holds.

Rather than add a second decompressor, I am giving `DecompressVba` a `sourceOffset` parameter. The dir stream passes 0. A module passes its mapped offset, which defaults to 0 through `TryGetValue`, so a module without a MODULEOFFSET is still searched from the start as before. The 0x01 search now runs from `sourceOffset` up to `sourceOffset + MaxDirRecords`, capped at the data length. Prefix recovery is reported only when the start lands past `sourceOffset`. An offset that is negative, which can happen because the raw value is read with `ToInt32`, or that lies at or past the stream end, records an incomplete reason and returns empty rather than throwing. The new dictionary has to be passed through the module-analysis helper, and both the `DecompressVba` and `ExtractVbaCode` signatures change with it.

Separately, the outer OLE read wrapper will also catch `InvalidDataException`, turning it into an incomplete macro result with the exception type name, like the other I/O-style failures. Something in the read path can probably throw it on malformed input; which call does it still needs a look. It belongs with the recoverable read errors, not as an unhandled failure.

Tests should build a module stream with a cache prefix that contains 0x01 bytes, plus a dir stream with a 6-byte PROJECTVERSION, a name record and a MODULEOFFSET pointing past the cache. The expected source must come out intact, with no prefix-recovery reason. Further cases: a module with no offset record still decodes from the start; an offset beyond the stream length gives an incomplete reason and no code; a second module after PROJECTVERSION is still found by name.